The client proxy interface for the device vendor's certificate service, CertServiceSoap, has no WCF contract metadata right now. Because of that, a channel or generated client built on it cannot treat it as a service contract, and none of the fourteen async operations (AuthenticateUser, Signing, DeviceCACertList, ProductModelList and the rest) can be called with the right SOAP action or serialization. The interface should work as a proper SOAP service contract in the vendor's namespace, so that every operation sends the expected action and uses the XmlSerializer-based message contracts its request and response types were generated for.

CertServiceSoap declares fourteen Task-returning methods, from AuthenticateUserAsync through ProductModelListAsync. Each takes one request message type from GardaTia.PKIService2 and returns the matching response type. The interface carries only the GeneratedCodeAttribute from Svcutil. The methods carry nothing except the CODEGEN comments, which say that message contracts were generated because the operations are neither RPC nor document wrapped. Without a ServiceContractAttribute, ChannelFactory or ClientBase will reject the interface outright as not being a contract, so no call can reach the service.

The fix is to restore the metadata this kind of proxy normally carries. The interface gets a ServiceContractAttribute with Namespace "http://devicevendor.example/" and ConfigurationName "GardaTia.PKIService.CertServiceSoap". The ConfigurationName should match the full type name, because any endpoint configuration probably keys on that string and I don't want it to drift. Each method gets an OperationContractAttribute with Action set to the namespace plus the operation name, such as "http://devicevendor.example/Signing", and ReplyAction "*". The wildcard reply action accepts whatever action the server puts on the response, which is the usual choice for ASMX-style SOAP services.

Each operation also needs XmlSerializerFormatAttribute with SupportFaults=true. The request and response types are message contracts built for XmlSerializer. Leaving the default DataContractSerializer in place would serialize the bodies the wrong way even once the actions were correct. I could set XmlSerializerFormat once on the interface, but putting it on each operation is what the tool produces for these message-contract operations. It keeps the file consistent with how it would come out if someone regenerated it, which makes later regeneration diffs easier to read.

I considered building the contract at runtime by changing the ContractDescription or adding behaviors on the client. That scatters the SOAP details into other code, and it still fails, because the description can't be built without the contract attribute in the first place. Attributes on the interface are the simplest route and the one the rest of the generated code probably expects.

There are edge cases in the action strings. Action URIs are case-sensitive and must match the WSDL exactly, so names like FWCodeSigning, MFGCommandSigning, MSGSigning and DeviceCACertList have to keep their exact casing. The namespace needs its trailing slash so the concatenation produces the expected URI. I should also check that the message contract classes in GardaTia.PKIService2 use the same namespace for their body wrappers. If they differ, the envelope won't line up even with the correct action. The client class, and any config that names the contract, should be looked at to confirm they refer to this ConfigurationName.

A test should build a ContractDescription for CertServiceSoap and assert three things: it has fourteen operations, each operation's request action equals the namespace followed by the operation name, and each operation uses XmlSerializerOperationBehavior. A round-trip test against a stub endpoint, or an inspection of an outgoing message, for one or two operations such as AuthenticateUser would confirm the SOAPAction header and the serialized body shape.